The accounts main page in the CRM client no longer builds. Its delete and deactivate confirmations still compare the message box service's answers against the old generic `MessageBoxResult` values. The message box service now returns a dedicated answer type for each prompt: one for the delete prompt and one for yes/no questions. The page's handlers need to check the answers the service actually returns, so deleting and deactivating an account behave as before. Usings the file no longer needs should go too, so the CRM module compiles cleanly.

On the accounts main page, the delete handler calls `MessageBoxService.PromptDelete` and goes ahead unless the result equals `MessageBoxResult.Cancel`. The deactivate handler calls `PromptQuestion` and returns early when the result is `MessageBoxResult.No`. The service's signatures have moved to prompt-specific result types, `PromptDeleteResult` and `PromptQuestionResult`. Those comparisons no longer type-check. The account editor has the same calls and is being moved over in the same way, so the two screens should stay consistent.

The fix is to compare against the new values, and the meaning has to carry over exactly. For delete, "anything but cancel proceeds" becomes "anything but `PromptDeleteResult.DontDelete` proceeds". For deactivate, an early return on No becomes an early return on `PromptQuestionResult.No`. I could cast or map back to `MessageBoxResult`, but that would hide the purpose of the new types. Comparing directly lets the compiler catch any comparison against the wrong answer type. If the delete result type can carry more than two outcomes, the not-equal check still sends every non-decline answer into the delete path, as it does today. The page's own code stays the same beyond these comparisons.

The imports from `Infrastructure.DevForce.Extensions` and `Common.Domain.Services` are probably only there for the old result enum or other helpers the page no longer uses. I'll drop them, then confirm the project still compiles. A test should check two things: declining the delete prompt leaves the account untouched, and answering No to the deactivate question returns before anything changes.